The test for user permissions, history and login never checks what happens to a user's birth date. Nothing confirms that a user with an empty birth date is rejected, or that setting a valid date makes the user acceptable again. This rule should be covered by a test.

J06_J07_UsuarioComPermissaoHistoricoELogin currently creates a user with NovoUsuario, saves it and checks login normalisation and the list value. The test never touches the birth date. Usuario appears to expose both DataNascimentoString and DataNascimento, and I want a test to pin down how they relate. I'd rather extend this existing test than add a new fact, because it already builds users through NovoUsuario. The companion tests are being extended the same way, with more checks on each entity.

I'll build an unsaved user with a distinct login, "joao.teste". Then I'll clear DataNascimentoString and assert that IsValid is false. After that I'll assign a concrete DateTime to DataNascimento and assert that IsValid becomes true. This catches two things: a blank date string being accepted, and the typed setter failing to clear the broken rule. The user is never saved, so the later Maria assertions should not be affected. I still need to check that NovoUsuario fills in every other required field, so that the birth date is the only thing that decides validity.